A polyline's "is closed" flag is shown as a Yes/No combo box in the property editor. It should behave like the other plain boolean properties instead. The point is to let users toggle whether a polyline is closed directly and consistently.

In Polyline, _IsClosed is a TBoolean that starts False, carries the "YesNo" argument and declares its schema type as SchemaInfo.PropType.BooleanCombo. That type is probably what makes the editor draw a drop-down with Yes and No entries. What I want is an ordinary boolean editor. The least invasive fix is to change only the PropType argument to SchemaInfo.PropType.Boolean and keep every other constructor argument as it is. I considered dropping the "YesNo" argument as well, but how TBoolean uses it for Boolean properties still needs checking. Leaving it in place keeps captions and formatting as they are.

The stored value, the default of False and the Vertexes property are untouched, so serialized files should still load. I still need to check whether any code switches on BooleanCombo for this property in particular. A test should confirm that _IsClosed reports PropType.Boolean and that its value still round-trips.